In the shelter, hovering over the clock shows the "can't" cursor, and clicking it does nothing. Players should be able to click the clock to end the day and start the next one. Delivery of goods ordered at the radio depends on days advancing this way. The parcel should then arrive at the door, and its goods should be received onto the delivery table.

Today the cursor test expects CustomCursor.ShelterClockCant over ShelterClock, so the clock is treated as a non-interactive prop. The day cycle needs a player-driven way to advance, and the clock is the natural one. With day advancing, the rest of the delivery loop becomes testable. An order is placed through the fast-delivery shop, which now opens from FastDeliveryRadio rather than the old terminal. After two days pass, a DoorParcelInteraction becomes available. Receiving it lays one object per unit on the delivery table, both products and containers.

To make the clock clickable, its hover state must return CustomCursor.ShelterClock instead of the "cant" variant. The click handler probably goes through DayFlow to end the day and start the next one. The map cursor stays ShelterMapCant. The tests should pin down a few things. One click fires DayEnded exactly once, bumps DayNum by one, and leaves a day started. A parcel is not at the door after the first click but is after the second. Receiving it clears the door interaction and spawns the ordered units (two of id 906).